In LoaderGUI, the private field `b` holds the span the loading indicator has to travel, but its single-letter name says nothing about that. Anyone working out how `_load` is computed has to trace it back to `Start` first. The field should have a name that states what it means, with behaviour left exactly as it is.

Today `Start` sets `b` to 1600 minus the starting `_xPos` and saves that starting position in `oldxPos`. In `Update`, `_load` is 100 minus the remaining span divided by one percent of `b`, and it is capped at 100. So `b` is the total distance the x position is expected to cover, and the name hides that. I'll rename it to `distance` in its declaration, in `Start`, and in the `_load` formula. It is a private field, so no other script can refer to it. That means nothing outside the class needs to change, and I don't have to touch serialized or inspector data either.

I'm only doing the rename. I'm not simplifying the formula or pulling 1600 out into a named value, because this should stay a pure readability change with no change in behaviour. The same edge case is still there: if `_xPos` starts at 1600, the distance is zero and the division breaks. Any check would just confirm that `_load` comes out the same as before for the same `_xPos` values.